The sequence controller in the House namespace uses names that are hard to read. The sprite renderer field is called `sp`, a local holding the fan's renderer is spelled `spriteRerenderer` (a typo), and the `Action` method takes a `stage` parameter even though the comments throughout call these "steps". This makes the pulse/colour-copy logic and the fan hand-off harder to follow and invites mistakes when someone edits it. I want these renamed to clear, accurate names that match the comments. Runtime behaviour must stay exactly the same: same switch cases, same tweens, same sorting order.

Right now the class keeps a private `SpriteRenderer sp` field. `DoColor` and the `Change` coroutine each fetch it lazily with `GetComponent<SpriteRenderer>()` when it is null. `DoColor` ping-pongs the colour between white and clear by calling itself from `OnComplete`. `Change` copies `sp.color` into a Spine slot in a loop. One of the `Action` cases calls `sp.DOKill()` before starting a fresh pulse, so that only one pulse runs at a time.

Nothing here is functionally broken. The trouble is readability. `sp` is an opaque abbreviation, and it collides in meaning with the Spine objects used elsewhere in the class. The local `spriteRerenderer` is misspelled. It also reads as if it were the object's own renderer, when it is really the renderer of `m_Fans[1]`. The parameter `stage` conflicts with comments like "started in step 9", so a reader has to translate between the two words.

I'll rename the field to `spriteRenderer`, the local to `fanRenderer`, and the parameter to `step`. I'm keeping the lazy null-check pattern as it is rather than moving the lookup into `Start` or `Awake`. Moving it would change when `GetComponent` runs, and that goes beyond a pure rename. The field has no access modifier, so it is private by default. Because of that, no serialized data or outside caller should depend on the old name, though a quick project search for `sp` on this type is worth doing to be sure. Renaming a private non-serialized field also won't break any scene or prefab data.

The new name `spriteRenderer` shadows nothing that matters here. The `Component.renderer` property is long obsolete, and I'm not using `renderer` anyway. I need every use inside `DoColor`, `Change` and the `DOKill` call to switch over consistently. A leftover `sp` would simply fail to compile, so the compiler will catch any I miss. The fan renderer local lives inside a single switch case, so renaming it has no wider scope. The `step` parameter is only referenced by the `switch` itself.

For verification, the behaviour to pin down is unchanged: the pulse should still alternate between white and clear, with each fade taking 0.5 seconds, when that case fires. `DOKill` should still stop the earlier pulse so that only one runs. The slot colour should still track the sprite each frame. The fan should still get its renderer enabled with sorting order 13 while it flies to the mother. A playthrough of the sequence, or an existing play-mode test if one covers it, should show identical results.